The Google Maps zone import does nothing. Its factory builds the config and then returns null, so a configured Google Maps sync never produces a runnable import. It should create a working import that reads the KML file and stores the parsed zones through geofencing, the way the Dataportal import already does.

Right now the Google Maps factory's create method builds an ImportGoogleMapsSyncConfig and then returns null. Any caller that picks this factory and calls Run on the result probably gets a null reference instead of an import. The missing piece is wiring. The factory already holds _geofencingService and _logger. What it still needs is a file manager and a shape parser, so I'll construct ImportGoogleMapsSync from the config, a new GoogleMapsFileManager, a new KmlParser and those two injected services. That means adding the FileManagers using. The parser and file manager carry no state, so creating them inline is simpler than registering them in the container.

Other pieces have to match. The config needs to derive from BaseExternalSyncConfig and expose MappingFields, IdentityColumnName and IdentityValue (Parameter5, 9 and 10), so geofencing gets the same model shape the Dataportal import gives it. KmlParser is new, and I should check that ImportGoogleMapsSync's constructor takes exactly these arguments. A test should run the import through the container's IExternalSyncStrategy, giving it a KML or zipped KMZ file. It should then check that the zones land in the database and that the work order named by str_customtext30 gets them in str_customtext29.